The classification WPF view model no longer builds against the current shared classification and plugin APIs. Config construction, the model mode flags, the attribute provider names and the attribute format names it relies on have all changed. The edit, create and view controls for element-level classification need to work again with those APIs. They must keep their behaviour: the right plugin configuration is picked, panel titles get no control, and attributes that have no backing data source are neither validated nor saved. This sits alongside the matching updates to the document-level view model and the config editor.

Today the view model builds its working configuration with new Config(pluginInfo.PluginConfig, Scope.UiStateInstance, Scope.ModuleCache). When a plugin has no configuration yet, it creates a default one through ConvertToPluginConfig with the plugin manager taken from the UI state. The control entry points pass ModelModes combinations such as Edit | View, CreateNew | View and ReadOnly | View. CreateViewControl then checks DocumentView and View to decide between the DocViewModel and ViewModel plugin info. Attribute handling compares DataSourceName against ExtraAttributeProvider.Direct, and it compares Format against ExtraAttributeFormat.PanelTitle to skip label-only entries.

The cause is an API shift in the shared library. Config now takes only the plugin config, and the module cache is applied afterwards through ApplyModuleCache. ConvertToPluginConfig no longer wants a plugin manager. ModelModes now separates what is shown (ShowClassification, ShowPanel), the action (Edit, Create) and the target (ForElement, ForDocument). The provider that used to be Direct is now None. The document-level view model and the config editor are being moved to the same shapes, so this file has to follow or the build stays broken.

I translate the modes by intent, not by name. Edit becomes ShowClassification | Edit | ForElement. Create-new becomes ShowClassification | Create | ForElement. The read-only view becomes ShowPanel | ForElement, because the panel is the display-only mode. In CreateViewControl, ForDocument picks DocViewModel and ForElement picks ViewModel. The ForElement check still runs second, so a mode carrying both flags still ends up with the ViewModel plugin info. This mirrors the document-level class, which now uses ForDocument with the same show and action flags.

For panel titles I compare against the literal "PanelTitle" rather than an enum member, in both the control factory and ValidateAttribute. Probably the format enum no longer offers that member. Stored attribute definitions still carry the string, and the grid code elsewhere is also moving to compare Computation and ExtraComputation by literal. Button is still compared through ExtraAttributeFormat.Button.ToString(), so I leave that alone. The provider comparisons move from Direct to None in the bulk validation filter, in ValidateAttribute's early return and in the shouldBeSaved check. The save check keeps its existing plain Equals, while the other two stay case-insensitive as they are now.

The edge case I need to look at is persisted data. If saved configurations hold "Direct" as DataSourceName, switching to None.ToString() would stop treating those attributes as unbacked. They would then be validated and saved. I need to check how the library serialises the renamed member and whether existing configs are migrated. The same goes for "PanelTitle": I should confirm the editor still writes that exact string. The null-config path still creates a default through new Config().ConvertToPluginConfig(). Any exception from constructing the config and applying the cache still lands in the existing catch.

Tests should pin down four things. Each of the three element-level entry points should resolve ViewModel plugin info, and a ForDocument mode should resolve DocViewModel. A combined ForDocument | ForElement mode should still yield ViewModel. An attribute with Format "PanelTitle" should produce no control and skip control validation. An attribute whose DataSourceName is None should be skipped by ValidateAttribute and marked as not to be saved. A config loaded through the plugin info should carry the module cache entries from Scope.ModuleCache.